Two problems with the host's scripted commands. A "tap" returns before its result appears, so a check run right after it, such as the colour of a freshly painted car in "view", sees stale state. And "view" leaves out enabled renderers that have no material, so such objects never appear in the listing.

Right now the "tap" case sets GUI.tap to the given point and then runs frames(1). That single frame seems to be spent on the GUI taking the tap in. Whatever the tap triggers, such as a colour button setting a car's material or a button's result being drawn, probably only lands or shows on the frame after that. A test that taps a colour button and then asserts on car_mat.color or on the "view" output needs the effect in place when the command returns. So I'll make it run frames(2). I'm not adding a separate command, because callers should not need to know how many frames a tap takes. "touch" and the other commands stay as they are.

In "view", the description for an enabled renderer is r.sharedMaterial?.color.ToString(). When sharedMaterial is null this gives null, and the `what == null` check then skips the object as if it were invisible. Null should only mean "nothing visible". So I'll fall back to an empty string for an enabled renderer with no material, and it will still be listed with its position and collider. Disabled renderers and lights keep their current handling.

A test should tap a colour button by its coordinates and then check both the material colour and the RGBA text in "view" straight away.